The code that saves and reads back the export folder and chosen export format uses names like str2, str3, strArray and num. These say nothing about what they hold, so it is hard to follow how the comma-separated export setting in the profile is built and taken apart. Please give these locals descriptive names in the method that stores the setting and in the two properties that read it back. Behaviour must stay exactly the same: same saved string, same returned folder, same format position.

Today the saving method builds a string of the form "0, 0, " plus the folder plus ", ". If an entry in m_exportTypeList has a Position equal to filterIndex, it appends that entry's localized name. It then writes the result to Profile.Instance.ExportDirFormat. The folder getter splits that setting on commas. It returns field 2 when the array has more than one element and otherwise falls back to C:\. The format getter takes field 3, trimmed, when the array has more than two elements, and otherwise returns 0. It then walks the list, counting from 1, and returns the count of the first entry whose localized name matches. Several intermediate values are named str2, str3, strArray or num, so a reader has to rebuild the meaning of each one.

This is a rename only. In the setter, str2 becomes exportDirFormat, matching the profile property it feeds. It lives in a different scope from the getter's own exportDirFormat local, so there is no clash. In both getters, strArray becomes exportFields. In the format getter, str2 becomes savedFormatName, str3 becomes formatName, and num becomes position, which mirrors ExportType.Position as the existing comment notes. I considered pulling the shared split into a helper, but that changes structure, and the goal here is readability with no change in behaviour. I also keep the existing comments as they are.

Nothing about conditions, indices or strings changes. In particular, the bounds checks (1 < length before reading index 2, and 2 < length before reading index 3) stay untouched. They do not line up with the indices they guard, and they deserve a separate look rather than being folded into a rename. A test should pin down the round trip. Saving with a matching filterIndex should read back the same folder and the same position. An unmatched filterIndex should leave the format field empty, so the position reads back as 0. An empty or unset setting should give C:\ and 0.